The late-binding helpers in the EDV JScript server functions have opaque names like `__toStringCA_35`, `__EndsWithCA_193` and `__IsArrayCA_287`. The locals in `LandefenDebugPause` are just `__local1` to `__local3`. None of these names say what the variable is for. That makes the echo, variable-link, code-link, serialized-value and debug-pause routines hard to read and review. I want these variables to have descriptive names, and one redundant alias in the serialized-value routine to go away. Behaviour must stay exactly the same, including what gets written back into the stack frame's `localVars` slots.

Each of these nested JSFunction bodies creates `Microsoft.JScript.LateBinding` objects for member calls such as "ToString", "EndsWith", "GetType" and "IsArray". It sets `.obj` on each one and then calls `Call` or `GetNonMissingValue`. The variable names carry a numeric suffix with no meaning, so a reader has to trace every use to learn what the binding does. In the echo normaliser, for example, there are two ToString bindings. One serves the "datetime" case and the other serves the default branch, and only their numbers tell them apart. I'll name them `dateToString` and `defaultToString`. The single ToString bindings in the variable-link routines become `toStringBinding`, and the EndsWith binding becomes `endsWithBinding`.

In the serialized-value routine there is an extra step. `__IsArrayCA_294` is just assigned from `__IsArrayCA_287`, so it points to the same LateBinding object. Then `.obj` is set through the alias, and `GetNonMissingValue` is read through it as well. Dropping the alias and using `isArrayBinding` directly changes nothing, because both names refer to one instance. The order stays the same too. `serializedValue` is read, then `getTypeBinding.obj` is set, and then `isArrayBinding.obj` gets the result of calling GetType. Array values still return `System.DBNull.Value`.

For `LandefenDebugPause`, the locals get names from their roles. `__local1` receives the JScript exception value in the catch block and is used to build the "Error : " string, so I'll call it `msg`. `__local3` holds the result of `Eval.JScriptEvaluate` before it is assigned to `localValues`, so it becomes `evalResult`. `__local2` is only carried in and out of `localVars[5]` in the lines I have. I'll name it `returnValue`, since that seems to be its likely role. It matters that these locals are round-tripped through the stack frame's `localVars` array by slot index (4 and 5), not by name. Evaluated script code sees them positionally, so renaming the C# variables does not change what eval can observe, provided every write and read-back keeps the same slot. I need to update all three places: the write before eval, the read-back after it, and the final write at the end of the function.

I'm choosing a plain rename over restructuring, such as replacing the LateBinding calls with direct `ToString()` or `EndsWith` calls. Late binding carries JScript conversion semantics for values that may be JScript objects, booleans or DBNull. Switching to direct calls could change results in edge cases like null values or non-string varName. The goal here is readability with no change in behaviour.

The edge cases are the ones the existing comments describe. The echo variant appends psubvar only when psubvar is truthy and the name does not already end with it. The code variant always appends. Booleans normalise one way in echo, and undefined and null both normalise to "". None of these paths change. Beyond the renames, the only code removed is the redundant alias assignment. I should also check that the new names don't clash with other locals in the same method scopes, such as `varName`, `exprString` and `serializedValue`. They do not appear to.

Tests should confirm that behaviour is unchanged. "A.B" with ".C" gives "A.B.C" through the echo link and stays "A.B.C" when the suffix is already present. The code link gives "A.B.C.C". A double lookup returns the inner variable. An array-typed serialized value yields DBNull. A debug-pause evaluation error produces a localValues string starting with "Error : ". Datetime and other non-string values passed to echo still render through ToString.